When the property pane changes with the file selection, detaching the old pane's handlers is written twice, once in each branch. Both copies have to be kept in step by hand. I want one shared detach step so the cleanup cannot drift between the single-file and no-pane cases.

Right now, after materializing `files` with `IgnoreNulls().AsList()`, the method branches on `files.HasSingle()`. Both branches call `Scope.RemoveAllHandlersFor(PropertyPane)` and `module.Views.RemoveHandlersFor(PropertyPane)`, each with its own comment. Then one branch creates a new pane through `fileViewModelFactory.Create`, and the other sets `PropertyPane` to null. The cleanup is identical in both, and it runs before `PropertyPane` is reassigned. That makes it a plain hoist: I move the two calls above the `if` and write one comment covering both the replace and the drop. The null branch keeps a short comment saying that a multiple or empty selection shows no pane.

Ordering is the thing to get right. The detach still has to target the old pane, so it must come before any assignment. It does, because it now runs ahead of the branch. When `PropertyPane` is already null, both calls receive null as before, so behaviour for that case does not change. Nothing else has to change. A test should check that after a selection change the old pane receives no further events, both when a new file is selected and when the selection becomes empty or multiple.